When the server drops and comes back, the game never recovers. After the reboot countdown it never resumes and reloads the user, so play is stuck even though the server is back. A restored server should let the game carry on. If the server stays down, the game should still fall back to the loading error with a retry button. Both paths need tests.

In the tcp component, the reconnect loop sets checkerallowed to false right before waiting for checkerallowed to become true. That reset probably undoes the signal the checker already gave, so the wait never ends after a reconnect. reload_user_data is never reached and events stay disabled. The fix is to drop that reset so an earlier permission still counts. I should check that nothing else depends on the flag being cleared at that point.

To test this, the game test harness needs two things. First, start() currently builds a fresh gameserver, which throws away the users the test registered. A restarted server should reuse the previous server's state when there is one and otherwise keep its own. Second, until() can only wait for text to appear. It needs a shown flag so a test can wait for "disconnected" to go away, with a "still shown" failure message. The tests should pin down that after a restart a pet click still works, the money value checks out, and the computer screen opens. With the server left down, the error text should appear within the longer timeout, and then retrybtn within the default one.